The startup test checks DataManager and AudioManager only through their static Instance fields, so it does not prove that they exist in the running test game. The tutorial flow test also restarts without ever using the tutorial button. Both checks should exercise what the game actually has.

Right now the first test asserts that DataManager.Instance and AudioManager.Instance are not null. A static field can be set by an earlier test or left over after a game is disposed, so the check can pass even when this game holds neither manager. SocialManager and LocalizationManager are already checked with game.Find, so I check these two the same way. I still read DataManager.Instance.IsAndroidTV afterwards, which probably assumes the found object and Instance are the same.

In the later test, once the team screen shows "tutorial_icon: button_ok", the game restarts straight away. I click "tutorial" twice before game.Restart(). The first click probably opens the tutorial and the second probably closes it, though I still need to confirm that. The point is that the restarted game then begins from a state where the tutorial has been opened and closed, not one where it was never touched. The test should pin down that the later steps still pass after that.